Keyboard-shortcut actions don't line up with the rest of the MIDI mapping code. Mapping lookups and feedback filtering read an action's GUI label, but shortcut actions carry their composite label somewhere else. Shortcuts should be found and displayed through the same label as every other action.

When the shortcut actions are built, each one gets a composite string made of its display name, the key text from Teclado.TextoTecla, and its modifier flags, joined by single spaces. That string is written into Nombre, and it is also the key under which the action goes into the actions dictionary. The code that matches mappings now compares against Accion.NombreGUI_CBBox_Actual, and so does the feedback filter. A shortcut whose composite label sits only in Nombre therefore probably never matches there, and its Nombre gets overwritten with a label that isn't really its name.

I'll write the composite string into NombreGUI_CBBox_Actual and use that same property as the dictionary key. The key and the label then can't drift apart, and Nombre is no longer overwritten here. The key format stays exactly as it is. Other code that still reads a shortcut's label from Nombre needs a look. A test should build two shortcuts that share a name but differ in modifiers. It should then check that each gets its own dictionary entry, and that each entry's key equals its NombreGUI_CBBox_Actual.